The native bridge entry points on Module1 have opaque short names such as ws, afw, afu, ags and agr. Call sites across the opencvewf, libavewf and libavewfcapture wrappers are hard to read and review because nothing tells you what a call does. Give these members descriptive names so the wrapper code explains itself. Runtime behaviour should stay exactly as it is.

This file has three event-raising methods: StabilizerAnalysingUpdated, GotFrameStabilized and SaveStabilizedProgress. Each one reads the int in slot 0 of the Plugin block. When that int is nonzero it turns it into the event sender through Module1.ws; otherwise the sender is null. It then copies the handler field to a local and invokes it only if the local is non-null. The name ws says nothing about the fact that it resolves a handle cell to the sender object, and the doc comment repeats that opaque name. I'm renaming it to GetEventHandler. The other Module1 members get descriptive names as well: afw becomes ImageManipulatorFree, lx becomes D3DSetup, and ew becomes CaptureStop.

This is a pure rename. The zero check, the local handler copy and the argument types all stay the same. Every caller of the old names has to move over in the same change, or the build breaks. That includes the ThumbFrameUpdate invokers that call ws without a zero check, plus the doc comments that mention the old names. I should grep for any remaining references to ws and the other short names. No behavioural test is needed; the check is that everything compiles and the events still fire with the same sender.